The README carries an example script that signs up a new user and is meant to land on Home. Nothing checks that it still works, so it can quietly drift from the app as screens or command syntax change. I want the documented example verified end to end. It should also confirm that a later app start, using the same data, finds the saved session and opens Home directly.

The existing test in this class starts a HostedApp against a HelmetApiServer and only checks that the SignInActivity screen shows the "Sign in" button. Nothing runs the README's sign-up example. Copying its commands into the test would just create a second copy that drifts on its own. So the test should read the README at run time. It walks up from AppContext.BaseDirectory until it finds a README.md. It skips to the line starting "Example: sign up a new user", then takes the following run of lines indented with four spaces, trimming each one. The README's format becomes part of the contract. If that heading or the indented block changes, the test will get an empty or wrong script, and the final Home wait should catch that.

Each command goes through app.Do, and its output must not contain "\n! ", which I take to be the app's error marker. After the script the app should reach HomeActivity. I keep app.DataFolder, dispose the first app, and start a new HostedApp against the same api and that data folder. Then I wait for HomeActivity, which pins down that the session survives a restart. The test needs System.IO and System.Linq.